Many source files across the API and Actuator layers carry using directives for namespaces they no longer reference. These add noise, blur the real dependencies between projects, and trigger analyzer warnings. They should be removed without changing any behaviour.

The file in the API.Projects.Documents namespace still imports API.ProjectList, API.ProjectSection, API.SelectionSet, Core.Commands.Invokers, Graphics.Renderers and Graphics.Views. As far as I can tell, none of their types are used in the file any more, so each probably survives from an earlier refactoring. The Graphics imports matter most: they make a document-level API type look as if it depends on rendering and view code. Other files in the Actuator operators, commands and the Occurrences.Workdesk API classes have the same problem, and I'll clean them up together.

I'll delete each unused directive one at a time and keep every other using as it is. I won't reorder or regroup them, so the change stays easy to review. Extension methods are the main risk: a namespace can look unused while it still provides one, for example from MathLib.Extensions or Core.Utils. So I'll only drop a directive after the compiler or the IDE's unused-import analysis confirms it. Type-name clashes that an import was quietly resolving need the same check. No test can observe this change. What matters is that the solution builds cleanly with no new warnings and that the existing tests still pass.